When the settings file holds a bad or duplicate entry, loading it stops with an exception and the XML reader is never closed. This happens with malformed XML, two database entries of the same type, a procedure without a type, or a setting before any database. The file handle stays open, which can keep the file locked, so later attempts to read or rewrite the settings in the same session may fail. Loading should still report the error as it does today, but the reader must always be released, whether loading finishes or fails.

Right now the loader builds the reader, clears its XmlResolver, and then walks the document in a while (reader.Read()) loop. It switches on the node type: Element nodes pick which setting is current or start a new Database, Text nodes fill the current field, and EndElement for DATABASE adds the finished entry to the databases Hashtable. Only after the loop ends does it call reader.Close(). So Close runs only when the whole document parses cleanly.

Several paths throw partway through, and the comments in the loop already list most of them. A procedure element without a type attribute makes GetAttribute return null, so ToUpper throws. A setting element that comes before any database element dereferences a null currentDatabase. Hashtable.Add throws on a duplicate type or on a null key. On top of those, Read itself throws on malformed XML. In each case control leaves the method before reader.Close(), and the open file handle stays with the reader until it is collected. The other reader of Configuration.xml has the same shape, so I am fixing it the same way.

My fix is to wrap the loop in try and move reader.Close() into a finally. I am not catching anything. Callers see exactly the exceptions they see today, and the parsing logic inside the loop does not change at all: only its indentation moves. A using block would also release the reader, but an explicit Close in finally keeps the call the code already makes and works the same in both readers. Swallowing the exception, or checking the document before parsing it, would change what callers see. That is a different decision from releasing the handle, so I am leaving both out. I will add a short comment in the finally saying it also runs when a malformed or duplicate entry stops the loading.

As for edge cases, the reader is created and its resolver set before the try. If construction fails there is nothing to close, and the finally never runs against an unassigned reference. Calling Close on a reader that has just thrown from Read is fine. Since Close sits in finally and not after it, an exception thrown by Close itself would replace the original parse exception. That seems unlikely, and I accept it. A partly filled databases table may remain after a failure, just as it does now. This change does not touch that.

Other places need a look. The Configuration.xml loader gets the same try/finally. I should also check any other code path that opens the settings file for writing after a failed load, probably the step that saves the connection fields, because that is where a leaked handle would show up as a sharing error.

A test should load a settings file that contains two database elements with the same type attribute and assert that the load throws. Then it should open the same file for exclusive write, or delete it, and assert that this succeeds, which shows the handle was released. A second case with a procedure element lacking its type attribute, and a third with truncated XML, would cover the null-dereference path and the Read path. A normal, valid file should still load every database entry and leave the file free afterwards.